The navigation page shows no shops: its view model starts with no shop list and no load command, so nothing is fetched or bound when the page opens. The list should exist and start filling as soon as the view model is created.

NavigationViewModel declares the items, loadItemsCommand and refreshItemsCommand fields plus an Items property, but it has no constructor. Items stays null until something else assigns it, and LoadItemsCommand is never created. A view bound to them therefore shows an empty list and a command that does nothing. I'll add a constructor that creates an empty ObservableCollection of CompanyNavigation and wraps ExecuteLoadItemsCommand in a Command that passes its parameter as a string. It then starts one load with null, so the page fills without needing an explicit trigger.

That first call is not awaited, so any exception in it goes unobserved. ExecuteLoadItemsCommand must also accept a null filter. The static import of mivanor.Class.Methods probably no longer resolves now that the shared classes are reorganised, so I'm dropping it, and I still need to check that nothing here uses it. A test should confirm that Items and LoadItemsCommand are non-null right after construction and that loading starts.